TextureCache has several thin aliases over one frame lookup: GetParts, GetPoseFrames, A, plus the Source and MemoryBudget properties. This duplication makes the cache's surface confusing, so the aliases should go and every caller should use the single GetFrames method. Separately, the cave light blend is supposed to snap, not fade, when the map changes. Switching maps now goes through the loaded map file name, and the snap should follow that reliably. Otherwise a map switch can leave the old cave tint fading in or out on the new map.

Two places in this rendering code call TextureCache.GetParts. One is the single-entity draw path that picks a frame from `parts` with the clamped or modulo offset and then reads `draws`. The other is the long one-line DrawVisibleEntities, which preloads the current frame for each visible avatar in distance order. GetParts only forwards to GetFrames with the same four arguments (id, frame, useAlternate, direction). So do GetPoseFrames and A. I am dropping those aliases, along with the Source and MemoryBudget property wrappers, so that the cache has one name per operation. With the aliases gone, both call sites here have to name GetFrames directly. Because the forwarding was exact, this is a rename with no change in behaviour: same `qq`, same light or `true` flag, same `dir8` or `frame`. The null/empty check on `draws` stays as it is.

Removing MemoryBudget also affects CreateWorldRenderers. That code set the budget through the instance property, which wrote the static MaxBytes. It now has to assign TextureCache.MaxBytes directly. I should still check the rest of the project for any remaining use of Source, MemoryBudget, GetPoseFrames or A before removing them. The one-letter A alias is easy to miss in a search, because `ui.A(...)` exists as an unrelated call.

The second issue is the cave blend. The code computes a target of 1 or 0 from anyCaveFrame. When a remembered key differs from the current map, it stores the new key and sets caveBlend straight to the target. Otherwise it eases toward the target, with the elapsed time capped at 100 ms. That key is currently compared against currentMapId. Map switching now happens in SetCurrentMap, which sets `blr` to "Map" + key + ".rmm" and reloads through LoadMap, and LoadMap opens the level from `blr`. `blr` is the value that actually names the loaded map, so it is the reliable signal for "the map changed". currentMapId probably does not move in step with that path. I need to confirm this before relying on it. I will compare the remembered field against `blr` and store `blr` into it. The field's name, lastError, is unclear for what it holds. Renaming it is a separate cleanup, but I do need to make sure its type matches a string.

Some edge cases need thought. On the very first frame the remembered value will differ from `blr`, so the blend snaps rather than fading in from zero, which is the behaviour I want. LoadMap fills an empty `blr` with DefaultMapFile. Until that has run, `blr` may be empty, and a snap at that point is harmless. SetCurrentMap returns early when the file name is unchanged, so re-selecting the same map does not cause a snap.

A test should check two things. First, changing `blr` to a different map file makes caveBlend equal the target on the next update, whatever the elapsed time. Second, with `blr` unchanged, the blend moves toward the target by a bounded step and does not jump. A compile-level check that no caller still references the removed TextureCache aliases would catch anything I have missed elsewhere.